Callers ask for toast notification kinds under many different spellings (warning, WARNING, Info, info, INFORMATION, ERROR, success). The kinds should come from one consistently named set, so every warning, error, information and success message reaches the views as the same, predictable kind.

In this file, three warnings are sent with ToastType.warning: the out-of-bounds position, the bad point measurement, and the missing GPS node (_messx4). Other callers write WARNING, ERROR, INFORMATION, Info, info or success for the same ideas. Because of that drift, nobody can tell which spelling is correct, and the views cannot map a kind to a style with confidence. The enum that holds Default, SolvarixGreen and SolvarixRed, probably the ToastType enum, is where I add one set of message kinds: Information, Warning, Error, Success, Failure and Neutral, with explicit values 3 to 8 so the existing values do not shift.

I could keep the old spellings as aliases, but that would leave the drift in place. Instead I move every caller to the single set, which means Warning here and the same change in each other file. The early return after the out-of-bounds check and the switch on PosAcceptability stay as they are. Still to check: whether any old members should be removed, and how the views translate each kind into a toast style. A test should confirm that these three paths send a Warning kind.